The test that checks the parameters sent by ExecuteCommandWithGo asserts their directions by comparing an enum array with a lazy projection. It should state the expected Input then Output order in a plain, readable form, as the neighbouring value assertions do, so a failure is easy to read.

Right now the direction check passes an array of ParameterDirection as the expected value and an unmaterialised Select over sent[0].Value as the actual value. Whether that compiles and compares element by element depends on which Assert.Equal overload the compiler picks for an array against an IEnumerable. That is fragile. If it falls back to a non-sequence comparison, it may not compare the elements at all, and a failure message prints collection types rather than the values. The lines around it already compare strings, such as the results of the Values helper for the parameter values.

I'd rather join the directions into a comma-separated string and compare it with "Input,Output". That avoids the sequence overload entirely and matches the style of the other assertions. The check still pins down both the count and the order: the first parameter is input, the second is output. It relies on the enum's names, which should be stable. No production code changes. The test must still fail if the order is wrong, a direction is wrong, or an extra parameter appears.